The sale item quantity fragment no longer fits the rest of the app. The shared helper that holds the argument key names has been renamed elsewhere in the project, and the old App3 namespaces this file imports are being dropped. As things stand the fragment still refers to the old names, so the project will not build and the quantity screen cannot open. The fragment should compile against the current helper names and read exactly the same arguments as before, including the quote flag, with no change in behaviour.

Right now `CarregaParametrosGetString` reads every argument the quantity fragment needs from `Arguments` using key constants on `_DataSyncPutExtras.VendasItensQuantidadeFragment`. These cover the sale item ID, stock ID, code, barcode, description, the ignore-quantity flag, unit price, quantity, discount, notes, price type, sale unit ID and name, and `FOrcamento`. The file also imports `using static App3.NotificationsServices` and `using App3.models`. Across the project the `_DataSync*` helpers are being renamed to `_DradaRex*`. Other fragments and activities already call `_DradaRexPutExtras` and `_DradaRexDBTables`, and `_DradaRexDB.ConectaBancoSqlite()` replaces `_DataSyncDB`. Once the old class name is gone this file stops compiling, and the App3 imports probably point at namespaces that no longer exist either.

The fix is a straight rename. Every `_DataSyncPutExtras.VendasItensQuantidadeFragment.X` becomes `_DradaRexPutExtras.VendasItensQuantidadeFragment.X`, with the same nested class and the same member names. I also drop the two App3 using directives. I could keep a `_DataSyncPutExtras` alias or a forwarding class so this file stays untouched. That would leave two names for one set of keys, and it would go against what the other changed files already do. The clean rename is simpler. Before I remove the usings I still need to check that nothing in this fragment calls a static member of `NotificationsServices` unqualified or uses a type from `App3.models`. If something does, the build will tell me, and I will either qualify it or move it to the renamed namespace.

The main risk is what goes over the wire. `Bundle` keys are strings, so the sender, probably the products fragment building `bundleQuantidade`, and this receiver must agree on the key values and not just the class name. I should confirm that the renamed `_DradaRexPutExtras.VendasItensQuantidadeFragment` constants hold the same string values as before. I should also check that every caller building this bundle was moved to the new class in the same pass. A mismatch would not fail to compile. It would quietly make `GetString` return null.

The parsing logic stays as it is. `intVendaItemID` is set only when the string is non-empty. `Convert.ToBoolean(strItemIgnoraQuantidade)` still returns false if that argument is missing and throws if it is any other text than "true"/"false", even though the existing comment says a missing one throws. I am not changing that here. `booOrcamento` still treats a missing or whitespace value as "false" before converting. Any other text that does not parse as a boolean would still throw.

Beyond this file, the other fragments and activities that read or write extras need the same renames. `VendasItensProdutosFragment`, `LocVendasActivity`, `CadProdutosActivity` and the `_DataSyncDBTables`/`_DataSyncDB` usages are already moving. Further files change too, so I should search the whole solution for any remaining `_DataSync` or `App3.` reference before I call the change done.

For verification, the project must build cleanly with no old names left. I also want a round-trip check that pins down behaviour. The products fragment builds the bundle for an item and opens the quantity fragment. The quantity fragment must then show the same code, description, price, quantity, discount and unit as before, and it must pick up `FOrcamento` correctly. That means "true" when the order is a quote, and false when the flag is absent or blank. If a key string drifted during the rename, this check would catch it.